The load-data control has names that say something other than what they hold. The handler for the predetermined blank value text box is named as if it handled a median. The local that holds a plate row letter, such as "A" or "H", is called transformedRowIndex, which suggests a number. Anyone reading the blank-definition code or the grid selection and colouring logic is misled, and comments that refer to the median handler point at the wrong thing. The names should match what they mean, with no change in behaviour.

The control's tbPredetermined text box has its TextChanged event wired to OnMedianTextChanged in the designer section. That method trims tbPredetermined.Text and checks it. A comment in the code that restores the saved blank definition explains that the predetermined value is written in invariant culture so that OnMedianTextChanged, which also parses with invariant culture, accepts it. Nothing in that handler concerns a median. There are two grid routines. The first turns cell.RowIndex into a letter by adding 65, so row 0 becomes "A". The second reads the letter from row.Cells[0]. Both store the letter in transformedRowIndex and pass it to dataProvider.IsWellEnabledInLayout along with a column index. The name hides that the value is a string letter and not an index.

I'm renaming the handler to OnPredeterminedTextChanged and the local to rowLetter. Leaving the names alone and adding comments would not fix the real problem, which is that the identifiers mislead. The rename has to reach three places: the method declaration, the EventHandler subscription in the designer-style initialisation, and the invariant-culture comment, so that the comment names the real handler. I'll look for other references to OnMedianTextChanged in the project, such as a designer file or a reflection lookup. Any that exist would fail to compile or would break quietly. The rowLetter rename only affects locals, and each routine declares its own, so the two don't clash.

Behaviour must not change. The ASCII offset, the column-0 check, the cell deselection and the control-colour styling of disabled wells all stay as they are. Only the names change. Related renames happen alongside this one in the same style, including useBlank to clearBlank, studyTypeNode to stepTypeNode, and IsNotZeroOrNull to IsPositiveInteger, so this control follows the same convention.

A rename needs little new testing, but a few checks are worth having. Typing into tbPredetermined should still run the validation. That shows the event subscription still points at the renamed method. Loading a saved Predetermined blank definition should put the value into the box and have it accepted. Selecting cells in column 0, or in wells disabled in the layout, should still deselect them. Disabled wells should still draw in SystemColors.Control.